Several names in the doll code say something other than what they hold, and this makes the scoring and movement logic hard to follow. In the doll's tear handler, the float that scales the tear score is named as though it were a minimum hit magnitude, when it is really the part's score value. The field holding the gameplay controller has a cryptic short name, and the local that remembers the previous grounded state is unclear. I want these renamed to say what they mean, with no change in behaviour.

In the Doll class, DollPartOnTear records a part name in ListTearedPart once. It then scores every call as value × 75 × (4 + torn count). The value parameter is called _MinHitMagnitude, but nothing in the method treats it as a magnitude threshold. It is a per-part multiplier, as the doc comment already says. The private GameplayController field is named gps, and it is what the chest-speed check calls EndMove or StartMove on. The grounded check keeps the old _GroundedPart in a local called preGG so it can catch the step where the doll leaves the ground. None of these names help a reader.

I will rename the parameter to _PartScoreValue, the field to gameplay and the local to wasGrounded. Renaming is the only fix that makes sense here. Adding comments beside the misleading names would leave the confusion at every use. Since gps is private and preGG is a local, nothing outside the class can refer to them by name, though a caller can name the parameter in a named argument, and the C# compiler will catch any use I miss. DollPart.DollPartOnHit uses the same misleading parameter name, and there it multiplies CollisionDamage, so I will rename it there as well to keep the two consistent. The same cleanup also covers a few unclear locals and parameters in other classes.

Behaviour must not change. Tear scoring is still value × 75 × (4 + count), so 375 then 450 for value 1. The chest-speed cutoff stays at under 5. Takeoff detection still fires only when the doll was grounded and no longer is. Any existing tests on the score and the takeoff should pass unchanged. A compile check is the main thing to confirm.